In a project that has no text groups, adding a new right or a new user group through the security system's data pages breaks. The text group looked up at construction is null, and it is used without a check. Adding should still work, and the new entry should then be listed, with its text left outside any text group.

When a new right is created, the code adds a TidxTexts row for its name and links that text to the right. It then hangs the text under rootRightsTextGroup, which is looked up when the helper is constructed. The user group helper already notes that its matching root text group may be null when the project has no suitable text groups, and the rights group is probably found the same way. In both places the group is dereferenced without a check, so adding fails in a project with no text groups at all.

The text group is only an organisational parent for the text, so I'll make that link conditional with a null-conditional call. The right and its text are still created and linked, and the text simply sits in no group. I won't invent a group, because creating one would be a larger and more opinionated change. The user group helper needs the same treatment, and its comment should say the text then stays in no group instead of warning about the dereference. The test should use a project with no text groups. It should add a "Maintain" entry to both the Rights item table and the UserGroups group table, save, and assert that the entry is listed when the data page is read back.